The SQL Server integration tests for QcMain are flaky and partly hollow. The fixture sometimes leaves Facad's settings file empty. The collection can run alongside other tests, including the web API tests, that touch the same static connection and settings file. The probe test leaves the shared connection pointing at a database that does not exist. Several tests only check that an insert or delete returned true, without reading the data back. The reminder test only checks that an empty table is empty. The suite should be stable and should actually verify what each Facad call does to the database.

The fixture creates the database through DbInstaller.Create. It then calls both Facad.Facad.Initapp and Facad.Facad.InitDb. As I understand it, each of those writes Facad's settings file on a background task. When both run at nearly the same moment, the writes can overlap and the file ends up empty. That breaks later reads, and probably the web API tests that use the same file. Only InitDb is needed to point Facad at the test connection, so I'll drop the Initapp call. I'll leave a comment saying why, so nobody adds it back.

The second source of trouble is shared state across collections. DLSQLC keeps one static connection, and Facad writes a settings file that other test classes also write. Serialising the file writes or making the connection per-instance would mean changing production code, which I don't want to do here. The cheaper, contained fix is to mark the "SqlServer" collection definition with DisableParallelization = true, so xUnit runs it on its own. I'll add a summary comment on SqlServerCollection giving the reason.

The probe test has an ordering problem. It probes the installed connection first, then a random missing catalog. The comment I'm adding says Probe leaves DLSQLC on whatever connection it was given, so after this test the static connection points at a nonexistent "QcMissing…" database. Any test that runs afterwards in the same collection then fails for reasons that have nothing to do with its own code. Rather than restoring the connection in a finally or reworking Probe, I'll reorder the calls. The missing database gets probed first and the real connection last, so the test ends in a good state. I'll add a comment so the order isn't "tidied" back.

Next, the assertions. The instrument/IControl test inserts and deletes without checking anything in between. I'll read IControl_Interval back through IControlGetInsList and expect "daily", and after the delete check that IsIControl returns false. The QC test only checks the insert; after QCTestDelete, QCTestGetKhastList should return zero rows. The work group test should check three things: WGPersonel_Semat via WorkGroupGetPersonelList, that WorkGroupGetPersonelCodes is empty after WorkGroupPersonelDeleteAll, and that the logical delete sets DeleteDescribtion to something starting with "حذف شده". That last check assumes the logical delete keeps the row and writes the description. I still need to confirm that in the stored procedure or Facad code. I also need to confirm these getter names and column names exist as spelled.

ReminderAppointments currently asserts that id "1" returns nothing, which proves nothing. There seems to be no Facad insert for appointments. So I'll insert a row directly with DLSQLC.DLSQLC.ExecuteSql, using ReminderInfo, CustomField1 and CustomField2, with "14041601" as the source id. Then I'll look up its UniqueId with ReminderGetAppointmentbySourceId and fetch it back by id to compare ReminderInfo. This avoids hard-coding an identity value, which would depend on what ran before.

Edge cases: the test codes follow the existing 1404xxxx pattern, so they don't collide with other tests. The appointment row is never cleaned up, so if the database fixture is reused across runs, the source-id lookup might return more than one row. Cell presumably takes the first row, and every inserted row carries the same ReminderInfo, so the check still holds. No other files need changes. What the tests should pin down is round-trip behaviour, meaning each write is visible through the matching read, and that the collection leaves DLSQLC on the installed database.